The IPF core sometimes refers to events by names different from those in our event enum: "ScreenState" instead of OS_SCREEN_STATE_CHANGED, "WakeOnApproach" instead of BIOMETRIC_PRESENCE_SENSOR_WAKE, "PlatformPowerSource" instead of OS_POWER_SOURCE_CHANGED, and so on. When one of those names reaches the library, it cannot be resolved to a known event, and clients also cannot write code using the names the core documents. The enum should accept the core's names as equivalents of the existing events, with the same numeric value and the same data-type metadata, so that either spelling works without breaking existing callers.

The event enum currently ends with SESSION_DISCONNECTED = 10000, and each member carries an IpfTypeAttribute describing the payload type. Each event exists under one name only. The core uses a different vocabulary for about a dozen of them, such as ContextHIDPresence for OS_USER_INTERACTION_CHANGED, FaceUI for SENSOR_USER_PRESENCE_CHANGED, and MonitorState for EXTERNAL_MONITOR_CONNECTION_STATE_CHANGED. Anything that parses an event name coming from the core fails on those names, and callers following the core's documentation have nothing to refer to.

The gap is only in naming. The values already line up, so the fix belongs in the enum itself. I add one member per core name, initialised from the existing member (MonitorState = EXTERNAL_MONITOR_CONNECTION_STATE_CHANGED and so on). Because the values are equal, Enum.Parse and TryParse on the core's name give exactly the value the rest of the code already handles. Equality comparisons and dictionary keys keep working unchanged. The same pattern is being applied to IpfDataType, where IPF_DATA_INT and several other names become aliases of UINT32, and to the EVENT/NOTIFICATION pair. Keeping all of these consistent is worth more than building a separate string-to-event translation table. Such a table would also leave callers with no symbolic name to use in code.

Each alias gets its own IpfTypeAttribute, because attribute lookup via reflection goes field by field and does not follow the value. I give them all UINT32, and I need to confirm that this matches what each original member declares. For a duplicated value, Enum.ToString and name-from-value lookups may return either name, and that choice is not specified. If the alias and the original declared different payload types, the resolved type could change depending on which name reflection happens to pick. Declaring the aliases after SESSION_DISCONNECTED means adding a trailing comma to that member. C# lets an enum member refer to another member regardless of declaration order, so placing them at the end is purely for readability.

There are edge cases to check elsewhere. A switch with case labels for both an original and its alias will not compile as a duplicate case, so any switch over this enum must keep to one spelling. Enum.GetNames now returns the aliases too, and Enum.GetValues yields the shared values more than once. Code that iterates the enum to register for every event, or to build a lookup, could register twice or hit a duplicate-key exception; that still needs a look. Logging or serialisation that uses ToString could start emitting an alias name instead of the original. That matters if a string is ever sent back to the core or compared against a literal.

Beyond this file, the companion changes add the IpfDataType aliases and a ReturnCode enum with its own aliases. Any mapping from event to data type that keys on names should be checked so that the alias names are covered as well.

A test should assert that Enum.Parse of each core name equals the corresponding original member. It should also assert that reading IpfTypeAttribute from each alias field gives the same IpfDataType as the original's field. That pins the metadata agreement, which is the real risk here. It would also be useful to test that enumerating the enum's values and deduplicating them leaves the set of distinct events unchanged.